The garage's deeper flows cannot run in the scripted test scenes. Four flows fail because the pieces the game loads for them are never built. These are upgrading the shown part's level, enhancing a part with a chosen material, drawing and then upgrading a max-level part's hidden skill, and unlocking a character's locked property. The missing pieces include the price confirmation box, the enhance and skill-upgrade pop-ups, their grid rows, the level-up effect and the character's unlock button. Each flow should be able to run end to end and reach the server request, so these garage features can be covered by tests.

Today `RegisterGarage` registers only the garage main menu and its two grid row prefabs. `Garage` wires the upgrade, skill-upgrade-popup, game-money upgrade and free skill gacha buttons. When the game asks the loader for anything else on these paths, nothing is registered for it, so the flows stall or probably fail at load time. That covers the select-item message box, the parts enhance pop-up, the enhance material rows, the upgrade price pop-up, the expert skill preview and the level-up effect. The character info's `m_btnSkillUnlock` is also never made into a button, so a driven click on it has nothing to reach.

For the price box I want to reuse the message box builder rather than write a second one. It is becoming generic over the `ZpMessageBox` type and now also wires `m_SelectItemBtn_2` to `Press_Comfirm`. Registering `prefabMessageBox_SelectItem` as `MessageBox<ZpMessageBoxSelectItem>` therefore gives the yes, no and price buttons for free. The same reasoning applies to the simple prefabs, which only need `PrefabBuilder.Build<T>`: the select-consume item and the skill preview. The upgrade pop-up needs its two pay buttons, `PayGameMoneyBtn` and `PayCashBtn`, sent to `PressButton_UpgradeGameMoney` and `PressButton_UpgradeCash`.

The material row is not like the existing grid rows. `GridRow` goes through a checkbox. The consume row takes its tap directly and sends `PressCheckItem` to its script, so a small `TappedRow<T>` helper that builds the row and makes the whole row a button fits better than bending `GridRow`.

The enhance pop-up needs the most care. `PrefabBuilder.Fill` probably populates array fields element by element, so I size the arrays before filling. That means three tab checkboxes, two sort checkboxes and two sort sprites on `ZpGarage_Stat_Enhance_Manager`. The stat info's five parallel arrays are sized to the length of its `E_STAT_TYPE` enum, so they always match the stats it indexes. The tabs share the pop-up as `radioButtonRoot` so they behave as one group, and the first starts checked, as a real tab strip would. `mEnhanceButton` sends `PressButton_Enhance`.

The level-up effect has no art, but the upgrade info seems to wait for the effect to finish (`IsEndUpgradeEffect`). An object that simply lingers would be wrong. A tiny `BlankEffect` that destroys its object after one second stands in for particles ending and taking the object with them. The unlock button starts inactive, since the info shows it only once a locked property is displayed. Related work elsewhere is needed too. The network handler must handle the item upgrade reply and broadcast the unlock confirmation. The upgrade info must compute the next level's price and allow the skill draw only at max level.

Tests should drive each flow by control name and assert two things: the outcome and that the matching request appears in the log. Upgrading via `UpgradeGameMoneyBtn` and `m_SelectItemBtn_2` should raise the item to level 2 and end the effect, with the GUI collider released. Enhancing via `m_btnUpgradePopup`, `prefabEnhance_ConsumeItem`, `mEnhanceButton` and `ComfirmButton` should level the target and consume the material. The wheel's hidden skill should open and then reach skill level 2 via `PayGameMoneyBtn`. The character's first property should unlock with a pop-up showing. Every test should also assert that no exception was logged.